The XML control file writer names its locals misleadingly. The encoding variable is called utf8EncodingBOM even though it is set up to emit no byte-order mark, and the serialized buffer is just "array". Readers assume the output carries a BOM. The names should say what the values are, and the output must stay exactly the same.

Right now the method builds a UTF8Encoding with false, so no BOM is emitted. It serializes the orderInfo through a StreamWriter and XmlWriter into a MemoryStream, copies the stream into a byte buffer, decodes it with the same encoding and writes the string to _stringWriter. The name utf8EncodingBOM says the opposite of what the constructor argument does. The buffer is called only "array". I'll rename them to utf8WithoutBom and xmlBytes. I'm keeping the logic as it is, including the single ms.Read call and the writers that are never disposed, because this is meant to be a rename only. The nearby comment already says Serialize flushes the writers before the read.

The same cleanup covers sibling generators. There I'm renaming generatedFileName to generatedFileNames on ProcessUploadedFile, in both the interface and the implementation, plus measureDefinitionMm, dryingTimeMultiplier, productProduct and subsCrede. Because the change only renames, the checks just need to show behaviour is the same. A test should confirm the written XML has no BOM and starts with the XML declaration, and that the serialized content matches what came out before.